The progress-bar fill animation does nothing. When the object is enabled, the image's fill never animates, and IsDone always reports false. Callers waiting on it hang or skip it. The fill should animate from empty to its target on enable, honouring the configured delay, duration and curve, and report completion once it ends.

Today PlayerAnim is an empty body, OnEnable does nothing, and IsDone returns a constant false. So the serialized fields (endValue, duration, delay, fillCurv) are never used, and anything polling IsDone waits forever. Other UI animation components in the project are being given DOTween-based behaviour, so I'll use DOTween here too instead of hand-stepping fillAmount in Update. There is no DOFillAmount call here. I drive a generic DOTween.To on image.fillAmount, apply SetDelay and SetEase with the curve, and set the image as the target so DOKill can find it.

Edge cases: re-enabling while a previous fill is still running must not stack tweens. I kill tweens on the image first, reset bIsDone to false, and zero fillAmount before starting. bIsDone is set to true only in OnComplete. A test should check three things: fill starts at 0 on enable, it reaches endValue after delay plus duration with IsDone true, and re-enabling mid-run restarts cleanly.